Two problems in the main Android screen. After the activity is destroyed, offline-usage changes still reach its connectivity handler. And when version validation fails without an error message, the app goes on as if the version were valid. Both failures should be handled correctly.

Right now OnDestroy logs out, disables the broadcast receivers and calls base.OnDestroy. It never detaches OnConnectivityChanged from ORDServiceLocator.AppState.OfflineUsage_Changed. AppState is reached through the service locator, so it probably outlives the activity. It then keeps the destroyed activity alive and still calls into it. I will unsubscribe next to the receiver shutdown in OnDestroy, and I should check where the handler is subscribed so that the two stay paired.

The ValidateVersion callback only takes its branch when the error string e is non-empty. A failed validation that returns false with an empty string skips that branch and is probably treated like a pass. Widening the condition to e != string.Empty || !s sends that case in, and the inner if (s) still tells it apart from success-with-message. Tests should check that (false, "") reaches the failure handling, that (true, "") does not, and that raising OfflineUsage_Changed after destroy no longer calls the handler.